Three faults in the tuning form. When a port bit toggles, its colour cell in the grid does not repaint. After a key with no KeyPress (such as Delete), the next digit typed into the pps box can be swallowed. And when closing is refused because excitation is still on, the ports are reset anyway. All three should behave correctly.

The port monitor loop changes `DataGridView1[tn, i].Style.BackColor`, but nothing tells the grid to repaint that cell, so the colour can stay stale until something else forces a redraw. I'll call `InvalidateCell(tn, i)` right after setting the colour. That is cheaper than invalidating the whole grid on every bit. In `Tx_pps_KeyDown`, `KeyCancel` is probably set for some keys and read in the KeyPress handler. A key like Delete raises no KeyPress, so a stale flag can carry over and make the next digit's KeyPress handled. I'll reset `KeyCancel` to false at the top of KeyDown, so each keystroke starts clean.

In the closing handler, `fm1.UndoPort(AllChk)` runs after the branch that sets `e.Cancel = true`. That means a refused close still resets the ports while the form stays open. I'll move `UndoPort` into an else, so it runs only when the close actually proceeds. Tests should check three things. A refused close leaves the form visible with the port bits intact. Toggling a bit repaints that exact cell. Delete followed by '2' leaves the KeyPress unhandled. The tests need `EnvironmentTests.OnDialog` to be internal so they can dismiss the message box.